The object selector script that handles tower placement and selection is hard to read and maintain. It is full of redundant casts on Unity object checks, null assignments, and mouse-coordinate comparisons. It also uses throwaway alias variables for `this` and `GameLogic`, an unused-looking float local, and a hand-split for loop. In `GetSelection`, a local named `transform` hides the component's own property. I want the script rewritten as plain, idiomatic C# while placement, clearing, selection and spawn rules behave exactly as they do now. That way future fixes to this input code are less error-prone.

The script's `Update` path drives the whole placement flow. It caches the `TowerLogic` of `GameLogic.myNewItem`, clears both items on "Clear Selection", and hides the preview in the bottom-left 150×150 corner and in the options corner. It then calls `CanSpawn` and, on mouse-up, `SpawnNewTower`, and drops the new item when money runs short. Nothing there is broken. The trouble is the shape of the code: every Unity object test is wrapped in `(bool)`, most nulls are written as `(Transform) null` or `(object) null`, and mouse coordinates are widened to `(double)` before being compared with integer literals. Calls go through locals like `objectSelector1`, `objectSelector2`, `gLogic` and `sel` that just hold `this` or `this.GameLogic`. Reading the real conditions means peeling all of that off first.

I only want to remove noise, so each simplification has to keep the same semantics. Writing `this.GameLogic.myNewItem` in a condition without `(bool)` still goes through `UnityEngine.Object`'s implicit bool conversion, so destroyed objects still count as false. Comparing `hitInfo.transform` to `mySelectedItem` without the `(UnityEngine.Object)` cast still binds to Unity's overloaded `!=`, because both operands are `Transform` and the operator comes from the base class. For the coordinate checks, `Input.mousePosition` components are floats and the bounds 150, 100 and 20 are exact in float. `Screen.width - 150` is an ordinary screen width converted to float, which is also exact, so dropping `(double)` does not move any boundary. The `checked` on the width subtraction stays as it is.

Some tidying is local. In `CanSpawn`, `v` exists only to write 0.1 into `position.y`, so I inline the literal. The collider loop caches `colliders.Length` in a separate variable, but an array's length cannot change during the loop, so a normal `for` header reading `colliders.Length` is equivalent. In `GetSelection` I rename the local `transform` to `selection`. This makes it clear that the method returns the hit object, or null, or the current selection, and not the selector's own transform. The three-way logic stays the same: a hit that is not the current selection and whose name lacks "Ground" is returned. Any other hit returns null, which clears the selection. A miss returns null when no GUI is hovered and otherwise keeps the current selection.

I am deliberately leaving the Boo runtime calls (`RuntimeServices.GetProperty`, `InvokeBinaryOperator`, `UnboxInt32` and the rest) alone. They reach into `TowerLogic` dynamically, and replacing them with typed access would change behavior and depend on that component's declared types, which still needs a look. That is a separate change. Likewise, `CanSpawn` ignoring its `x` and `y` arguments is documented and out of scope.

One call needs care. `Object.Instantiate` is called with `this.GameLogic.myNewItem` without the `(UnityEngine.Object)` cast. Depending on the Unity version, overload resolution might pick a generic overload returning `Transform` instead of the `Object` one. Either way, the existing `(Transform)` cast on the result still holds, but I should confirm it compiles against the project's Unity version.

Since the goal is "no behavior change", a test should cover the edges I reasoned about. The preview must hide exactly inside the 150×150 corner and the two options-corner regions for each `mini_options` state. Clear Selection must null both items. `CanSpawn` must still require at least one "ground" collider and reject any non-ground collider within 1.7. Clicking the already-selected item or ground must clear the selection, and a miss while a GUI is hovered must keep it. Placement must stop once money falls below the tower's cost.